The test classes in LiveMufTests describe each test in an XML doc comment. Many of these summaries begin with a "Job N" label, for example "Job 1:", "Job 2." or "Job 6 (first half)". The class summary of StartTests also points to "issue 4, jobs 1-7 and 12". Those numbers are no use to anyone reading the tests without the list they came from. The numbering also clashes: some numbers appear twice in one file, and tests within a file are not in order. Each summary should simply say what its test checks.

In StartTests, nearly every [Fact] has a summary that opens with a job label. Start_FirstStartOpensUserDetails_AndLockFileAsks is "Job 1". MenuTree_OpensBringsForwardTabsTileAndReloadsLastWindows is "Job 2" and Exit_WritesEverySettingsFile_NextStartReadsThemBack is "Job 3". PrioritiesFormOptionsBuffers_SaveAndApply is "Job 6" and Help_HistoryErrorsLog_ClearAndPrint is "Job 7". UserDetails_ChecksCallAndLocator_SavesFileAndStation is "Job 4", DatabaseSettings_SQLiteOrMySql_WrittenAndUsed is "Job 5" and DatabaseTools_EachItemDoesItsWork is "Job 12". The class summary says the tests cover "issue 4, jobs 1-7 and 12". So the numbers follow an outside list, not the file's order: 1, 2, 3, 6, 7, 4, 5, 12. A reader who lacks that list gets no help from them, and one who follows the file order will be confused.

The other test classes have the same pattern in several forms. They use "Job 1." with a full stop, "Job 2:" with a colon, and qualified labels such as "Job 6 (first half)", "Job 1 (the other maps)" and "Job 3 (multi-map frames)". The map tests use "Job 3" twice, for MapToolsZoomClearSave and for MultiMapWritesFrames. That shows the numbers no longer give a clean index even inside one file. These labels record how the work was planned. They do not describe the tests, and the rest of each sentence already does that.

There are three things I could do. I could renumber the tests to match the file order. I could keep the numbers and explain the source list somewhere. Or I could drop them. Renumbering keeps an index that nothing else uses, and it would drift again whenever a test is added or moved. Explaining the list means keeping an external reference alive inside the tests. Dropping the label is the smallest edit and leaves nothing to maintain. After that, each test is identified by its method name and by the description that follows the label.

The edit is purely mechanical, but I have to keep every sentence correct English. When the label goes, the next word starts the sentence, so its first letter needs a capital: "the FT-847 window" becomes "The FT-847 window", and "each Database Tools item" becomes "Each Database Tools item". Where a parenthetical only says which part of a job a test covers, it goes with the label. That applies to "(first half)", "(the other maps)" and "(multi-map frames)". The sentence after each of these still stands on its own. In the StartTests class summary I remove only "(issue 4, jobs 1-7 and 12)". "The start, the main window and its general jobs, each run from the program's start (TestProgram.Run)…" still reads well. The word "jobs" there means the window's duties, so it stays.

Nothing outside the comments changes. Test method names, [Fact] attributes, helpers and assertions all stay exactly as they are. This matters because the LiveMufTests test methods run against the live program and databases, and a comment edit must not affect them. The facts in the summaries stay too: the Schlyter figures, the WMM2025 values, file names such as user_details.dat and MUF_MAP.dat, and the adsb host. Only the prefix changes.

No new test is needed, because behaviour does not change. The check is that the project still builds with its XML doc comments well-formed and that the same set of facts still runs. I will also search the test sources for any remaining "Job " prefixes in summaries, so that all files follow the new style and none is left half done.